The generators don't agree on what the C# language option is called. Some files check Language.CS and others Language.C_SHARP. Other shared enums have drifted the same way, such as the grid view style, the .NET type and the application version. The project should use one consistent set of names for these options everywhere, so that every generator refers to C# by the same name. The goal is that it compiles cleanly against the shared enums and stops carrying stale aliases. The generated C# and VB output must stay exactly the same.

This file writes grid markup. It chooses between C# and VB expressions by checking _language == Language.CS. It does this in two kinds of place. The first is the tooltip anchors for nullable columns: a HasValue check for non-string columns and String.IsNullOrEmpty for string columns. The second is the foreign-key display code. There, a bit column gets "false" as its empty value in C#, and the navigation-property expression is built differently for self-referencing tables. Another generator in the project checks Language.C_SHARP instead of Language.CS, so the C# option goes by two names.

I'm settling on Language.CSharp as the one name and renaming each comparison. I'm not adding an alias or leaving both members in place. Keeping two names for one value is what let the mismatch grow in the first place. Every branch here keeps its condition and its body; only the member name changes. VB still comes from the else branch, and the comments that treat anything other than C# as VB still hold. The same clean-up runs through the other files. GridViewType.Default becomes Redirect, DotNetType.EntityFrameworkCore becomes Core, and ApplicationVersion.DemoVersion becomes Express. Those enum definitions and any settings that store these values probably need a look too, in case a value is saved by name.

A test should generate the same table in both languages before and after the rename and compare the output. It should cover a nullable int column, a nullable string column, a bit foreign key and a self-referencing foreign key. Those are exactly the branches in this file that depend on the language.